The confirmation screen's start-up code is harder to read than it should be. A local variable called `name` holds the buyer's name typed on the shipping screen, but it hides the component's own inherited `name`, so a reader can mistake which one is meant. In both payment branches that hide the bank panel, the bank's parent size sits in a variable called `size2`, which says nothing about what it holds. I want clearer naming here, in line with the naming cleanup in the other controllers, with no change to what the screen shows or how it is laid out.

Right now `Start` copies `shippingPaymentController.namaInputField.text` into a local `name` and then builds `subHeader1.text` as "Hai " plus that name plus a comma. Because this class is a MonoBehaviour, it inherits a `name` property, and the local silently hides it. That is legal C#, but anyone reading or editing the method has to stop and work out which `name` is meant. The local is used only once, so I'll build the greeting straight from the input field's text. The string stays exactly the same.

Further down, two branches look alike. One is the `caraPembayaranString == "rb-cc"` branch, and the other sits just before it. Each sets `subHeader3` to a height of 1951, deactivates `bank`, and then reads, changes and writes back the `sizeDelta` of `bank`'s parent, setting `y` to 1280. The local for that vector is `size2`, which sits next to `size` (the subHeader3 vector) and suggests the two are related when they are not. I'll rename it `bankParentSize` in both branches. Each branch declares it in its own block, so the same name in both does not clash. I'm leaving `size` alone for now. I could fold the repeated resize into a helper, but that changes the structure. I'd rather keep this to names only, like the renames of `checked_focused_pointer_image_selected` and `tempArray` in the other controllers.

Behaviour should not change at all. `RectTransform.sizeDelta` is a struct, so the read, change and write-back pattern has to stay, and only the variable's name changes. A check should confirm that the greeting still reads "Hai <entered name>,", and that in both branches `bank` is hidden, its parent's height is 1280 and `subHeader3`'s height is 1951. It should also confirm that the "Confirmation" screen is still logged to analytics. Nothing else should need updating, but I'll search the rest of the method quickly to make sure nothing else relied on the hidden `name`.